The full-map menu's back button only restores the main chrome. The map itself stays in the far view, so the player sits on the near-map chrome over a full map. The button should take the map back to the near view at the tile where the full map was opened. The menu should also show that tile's coordinate as soon as it appears, not a blank.

Right now the btnBack click saves prefs through View.OnPrefsSettingSave and then calls App.GUIMgr.MainChrome.ShowMainChromeMenu_ExitFullMapScene. That only swaps UI chrome and never asks MapView to leave Lod1, so the UI and the map state disagree. I want the button to call MapView.Current.SwithToLod0ByCoord with the mapMenu's currentCoord. That puts the camera back on the tile the full map opened over. Switching back to Lod0 already posts SceneSwitchToLOD0, and it will also post OnFullMapShowStatusUpdate false, so the chrome should be restored from that path. I drop the direct chrome call so the menu doesn't flip early or twice. I still need to check that whatever listens for those events really brings the chrome back. MapView.Current can be null if the scene is torn down, so I guard against that.

The first map-target event is posted before this mediator is attached, so the coordinate label starts empty. After the initial settings sync I seed it with View.UpdateCoordInfo(currentCoord). A test should open the full map, press back, and check that the state is Lod0, the camera is centred on the original coord, and the chrome is back. It should also check that the label shows that coord on open.